Some local variable names in the desktop visual-effects setting code give no hint of what they hold. The cloned effect mask is called EFFECT1, which reads like a constant, and the backed-up VisualFXSetting value is called value2. This makes the check and restore logic harder to follow. The names should describe their contents, and behavior must not change.

Right now the state check clones the shared static EFFECT array into a local named EFFECT1. It sets byte 2 to 0x01 and compares the registry value against that. The restore path loads the backed-up VISUAL_FX_SETTING from the backup as int? into value2. It writes it back, or 0 when nothing was stored. Neither name says what it holds. EFFECT1 in all caps looks like another static constant beside EFFECT, which invites the mistake of thinking the shared array is being modified. The comment about the clone is there to counter that.

I'll rename them to adjustedEffect and visualFxSetting. These are purely local, so no callers change. I'll keep the Clone call and the null-to-0 fallback exactly as they are. The same cleanup is going on elsewhere in the project (fixing ExitsUserAccount to ExistsUserAccount and its caller, and naming the URL pieces in the Gmail handler), but those are separate edits. No new test is really needed. The existing behavior is what matters: the state check still matches a value whose byte 2 is 0x01, the EFFECT array is left intact, and a missing backup still restores 0.